The parking and search tests in this file still register, connect and look up the Lobby recorder at 127.0.0.1. The rest of the suite now expects the Lobby recorder at 127.0.0.3: the simulated recorder lookup, the shared connect and disconnect steps, and the live, zoom, audio and PTZ tests. The tests here therefore disagree with their neighbours about where the Lobby is. They should connect to the Lobby at its new address, find its view in search there, and remove that same site at cleanup, so the whole suite agrees on one Lobby.

In the parking scenario, ParkingActive adds two sites to the site tree: "ABC1234"/Lobby at 127.0.0.1 and "XYZ7654"/Parking at 127.0.0.2. It connects to 127.0.0.1, waits for one connected server, then disconnects everything. The search check later asks the search display for the view of camera 7 on 127.0.0.1 and requires activeServer to equal 127.0.0.1. Cleanup removes the sites found at 127.0.0.1 and 127.0.0.2. Elsewhere the Lobby now lives at 127.0.0.3: the PTZ tests look up the simulated recorder with RecorderServer.Find("127.0.0.3", 17221), and the shared window's ConnectLobby registers "ABC1234"/Lobby at 127.0.0.3. If this file keeps the old address it points at a recorder that is probably no longer the Lobby. It could also leave a stale site entry that the shared helpers never remove.

I could switch this file to window.ConnectLobby and DisconnectLobby, but they do not fit. ConnectLobby waits for the Lobby to become the active server and for the connecting dialog to close. This test only waits for ConnectedServerCount to reach 1 before disconnecting all. DisconnectLobby takes out only the Lobby site, while this cleanup has to remove Parking too. Cleanup here also restores the setup pages on its own. So I keep the local sequence and only move the Lobby's address to 127.0.0.3. That covers the AddOrUpdateSite call, the ConnectToServer call, the search view lookup, the activeServer comparison and the RemoveSite loop. Parking stays at 127.0.0.2, which does not clash. The site id "ABC1234" already matches the one the shared helper uses, so both paths describe the same Lobby entry.

All uses have to move together. If RemoveSite still looks up 127.0.0.1, FindServer would find nothing and the Lobby site would leak into later tests that share MainWindow.Shared. If the view lookup lagged behind, view() would stay negative and the Until would time out at 40 seconds, failing the assertion.

The search assertion is what the test should keep pinning down: search mode is reached, the active server is 127.0.0.3, and the selected channel mask is exactly the bit of camera 7's view on that server. The tracker must sit at the expected UTC seconds, and both recorders must still be connected.